Some sun-level sections put their pieces in the wrong places. The enemy spawner in each section sits at 30 instead of 35. In the section with the hidden floor, the wall sits far off at 45 when it belongs at 20. In section 7 the falling stone sits at 30 when it belongs at 20. The layout should match the intended design so the hazards and the eyes appear where players and the new level tests expect them.

Every section the scene builder makes gets a ground and an "enemyCreate" object at 30 with a child "point" 10 further on. It also gets a hide trigger at 55. The cases then add their own pieces. In the hidden-floor case the "wall" solid is at 45. In case 7 the gunShi "stone" is at 30, with its "point01" child hung below it. The new level tests expect the two sun eyes in the section at 100 to be at 135 and 145, and the kill zone under the stone in section 7 (at 250) to be at 270. The current offsets don't give those positions, probably because obj places children relative to the section, which I should confirm.

So I'll change the numbers and leave the structure alone. enemyCreate goes to 35, which puts the point at 45 in every section. The hidden-floor wall goes to 20, near the hide floor at 15. The stone goes to 20. Moving enemyCreate shifts the eyes in all sections, not only section 1, so I need to check that no other section's layout now overlaps the eyes. Tests should pin down the eye positions, the stone's zone killing at 270, and that the spikes still kill when running right from 217.